Tests that load the level sometimes begin with a stray bullet. The monster spawned by the first frame is removed, but it can still fire once before it disappears. Every test should start with only its own monsters and no bullets from earlier, so results stay predictable.

Game.Load sets up the program, loads "Spectrum", runs one frame, and then destroys every monster in Manager.monsters before running a second frame. Unity's Object.Destroy is probably deferred until the end of the frame. If so, during that second Host.Frame the monster is still alive and its update can run and fire. The test then starts with a bullet it never asked for. I want the monster to stop acting the moment it is marked for removal.

Setting the component's enabled flag to false should keep its update from running, while Destroy still removes the object afterwards. That means looping over Monster rather than Component, because Component has no enabled property. I assume every entry in Manager.monsters is a Monster, but that needs a look. I prefer this over DestroyImmediate, which Unity discourages outside the editor, and over clearing bullets after the fact, which would hide the cause rather than stop it. I will update the comment to say the monster stops at once. A test should check that no bullet exists right after Load returns.